The common helper can turn text into an AES-encrypted Base64 string with AESEncrypt128, but nothing turns that string back into the text. Code that stores values this way, such as the new file features, probably needs to read them back. It needs a decrypt counterpart that uses the same AesKey setting and the same cipher settings, so that any value encrypted today reads back unchanged. A field with nothing stored yet should give back an empty string rather than fail.

Today AESEncrypt128 does all of its own setup. It reads AesKey from the app settings and handles a missing key in its existing way. It copies the UTF-8 bytes of the key into a fixed-size keyBytes buffer, then builds an Aes in CBC mode with PKCS7 padding, using keyBytes as both Key and IV. It encrypts the UTF-8 bytes of the input and returns Base64. There is no inverse, so any caller that wants the plain value back has nothing to call.

I could copy that setup into a new decrypt method, but then the two copies could drift apart, and a change to mode, padding or key handling in only one of them would silently break round-trips. Instead I'll move the key reading and Aes configuration into one private static factory that returns a configured Aes. Both AESEncrypt128 and a new AESDecrypt128 will call it, and each caller disposes the instance through using. The encrypt path then keeps the same bytes it produces now, and whatever happens with a missing key applies equally to both directions.

AESDecrypt128 returns "" for null or empty input, because an unset stored value is the expected empty case. For anything else it decodes the Base64, runs TransformFinalBlock and returns UTF-8 text. Malformed Base64 or a key mismatch will still throw, and I leave that to callers. Tests should pin down a round-trip that includes non-ASCII text, that empty and null input decrypt to "", and that encrypting a known string with a fixed key still gives the same output as before.